Across the project's MonoBehaviour scripts, boolean fields are tested by comparing them to a local variable that holds true, in LinkManager.SpawnLink and in several other scripts. The extra variable and comparison add clutter and make simple conditions harder to read. The checks should read as plain boolean conditions everywhere, and behaviour must stay exactly the same.

In SpawnLink I declare a local bool set to true and then test node1.vertical against it before choosing how to compute the midpoint. The same pattern repeats throughout the codebase: CarScript checks multiStage this way, FactoryAnimation checks isMultiple, ProductionLineConveyer checks multiStage and fallAtEnd, and GUIManager does it for its fading flags and greyVisible. NodeManager uses it for isFocus, mustDeactivate, hasBeenDeactivated, isNode and isPostCapitalist. For a bool, comparing with true gives the same result as testing the value directly, so removing the local and the comparison cannot change any branch. I also fix every occurrence in the same pass, so no file is left with the old pattern.

I'm not touching comparisons against false, such as worldObject.isPostCapitalist == false in NodeManager. They are a separate style choice and turning them into negations would widen the change. No behaviour shifts, so no new test is needed. The existing scenes should still place link segments and run fades and node activation just as before, and every edited file should compile without unused-variable warnings.